The sprite factories often build an object, assign it to a throwaway local such as `rectangle` or `sprite`, and then return that local on the next line. The extra variable adds noise and sometimes an explicit interface type that serves no purpose. I'd like these factory methods cleaned up so each one just returns what it builds, with no change in behaviour.

In the rectangle factory, `Create(Rect, ISprite)` builds a `RectangleSprite` with an object initializer that sets `Width`, `Height` and `Location` from the rect. It stores that in `var rectangle` and then returns it. `Create(ISprite)` and `CreateDrawable` do the same with locals typed `IRectangleSprite` and `IDrawableRectangle`. The text and text-input factories follow the same pattern. Nothing reads these locals between assignment and return, so they are pure ceremony.

I'll return the `new` expression directly, keeping the object initializer attached so width, height and location are still set before the caller gets the object. Each method's declared return type already expresses the interface, so the explicit local type adds nothing. The implicit conversion to the interface at return is the same as the one at assignment, so construction order and arguments stay the same, including the fresh controller made per call. The text and text-input factories get the same treatment for consistency. There is no new behaviour to test. Existing tests that check a created rectangle's `Width`, `Height` and `Location`, and that each call gets its own controller, should keep passing unchanged.